The "show" dump of the UI lists an enabled input field's text as an "input" line. Today the Text child inside that field is also listed as a separate "text" line, so the same string appears twice. Tests that read the dump then see a confusing duplicate. Each input should appear once, as its input line only.

The dump walks every GameObject. An object with an enabled InputField is printed as "input name \"text\"". A Text is printed as a "text" line when it is enabled, is not empty, and has no Button among its ancestors. An InputField's displayed Text is usually a child of the field, so it passes those checks and is printed a second time under its own name. The Button exclusion already handles the same situation for button labels. I am adding a parallel exclusion for input fields.

I only check the direct parent for an enabled InputField, not every ancestor. The field's own text component normally sits right below it. Checking all ancestors with GetComponentInParent could hide unrelated labels nested deeper under a field. If the field is disabled, its input line is not printed, so the child text should still show up. That keeps the string visible in that case. A test should assert that an enabled field's string appears exactly once, on its input line, and that the text line returns when the field is disabled.